The model elements (groups, classes, attributes, domains and domain values) cannot be compared reliably. Checking one against null throws instead of returning false. Several ordering operators either never return or only report equality. CompareTo gives 1 or 0 rather than an ordering. The generated document therefore cannot list attributes and domain values in a predictable order. Null checks should behave normally, and ordering should follow the group order, the class's Spanish name, or the identifier for attributes and domains.

Today `==` and `!=` on Attribute, AttributeDomain, Group and another model type read `xValue.Id` directly, so comparing with null throws a NullReferenceException. On Attribute and Group, `<`, `<=`, `>=` and `>` call the same operator on the same operands, so they recurse without end. On the other type those four operators all return `xValue == yValue`. `CompareTo` on Attribute and AttributeDomain returns 1 for equal ids and 0 otherwise, which is not a sort order, and that is probably why sorted output comes out wrong. I will make equality go through the static `Equals(xValue, yValue)`, which handles null on either side before deferring to the instance `Equals`. For attributes and that other type, ordering becomes `string.Compare` on `Id` with the current culture. Group's operators will delegate to its own `CompareTo`, which I expect orders by group order, though that still needs a look. Class ordering by Spanish name has to be checked as well. The catch blocks that call `log.WriteLog` should skip logging when `log` is null, so the intended InvalidCastException is still thrown.

A test should load the sample model and check three things. First, every element compares as unequal to null without throwing. Second, each ordering operator agrees with its mirror for pairs such as transporte/hidrografia, lago/rio, caudal/tipo_rio and a domain whose id is d_zona. Third, the reversed comparisons are false. The document test should then confirm that CAUDAL comes before TIPO_RIO and ESTACIONAL before PERMANENTE.